The synchronizer picks its data source (the Brarovel source, the local sync database, or IS) by passing bare integers like 0, 1 and 2 to things like PogFiles. Nothing at the call site says which database a number means, so the code is hard to read and it is easy to pass the wrong one. Every place that picks a database, including the PogFiles table setup and its IS column check, should name the target database clearly.

In PogFiles, POGFileInitParameters adds the four fixed columns (evidioid, isid, evidiomd5, ismd5) with a hard-coded 1 as the database type. The parameter loop also tests _DBType.Equals(2) before checking IS column names for an underscore at position 2 or 3. From the rest of the code, 1 is the sync database and 2 is IS. Elsewhere 0 is the Brarovel source, with calls like POGFileGetTableParameters(tempInfo, 2, ...) and (tempInfo, 0, ...). Nothing ties these numbers together. I will use the named constants on mSync (constiDBSync, constiDBIS, constiDBBrarovel) rather than add an enum. Changing the parameter types would touch every signature taking _DBType, _DB or _Type, and I want the same values and behaviour with only better names.

The constants must equal the old literals exactly. Sync must be 1, IS 2 and Brarovel 0, or the fixed columns land in the wrong dictionaries and the underscore check runs for the wrong database. I need to confirm this in mSync. The same swap goes into the table validation code (_DB checks), the column-adding code (_Type checks) and the POGFileGetTableParameters callers. The loop's iFunction = 0 likely becomes a named function constant, and I will check its value is 0. A test should pin the constant values. It should also check that after setup the four fixed columns sit under the sync column set and IS columns still get the underscore check.